Several test classes each carry their own copy of a helper that reads a UI label's text. They also repeat the same command sequence that walks from the main menu into an easy battle on the first stage. Centralise both in the shared test harness so the duplication goes away and every test enters battle the same checked way.

ResultTests and MenuTests each define a private static Text(name) that looks up an object and reads its Text component. ResultTests, MenuTests and SkillTests also spell out "call UIMainManager.NormalGo", "wait 1", "call UI_StageSlot#0.SelectEasy", "wait 4" inline. Harness already has InBattle(slot, level) doing the same thing, but it only starts from a fresh InMenu(). That doesn't fit tests that first restart the game or change the weapon or mode on an existing harness. So I'll turn the battle entry into an instance method on Harness that returns this. It keeps the GameScene assertion, and InBattle becomes a one-line wrapper over it.

The slot and level parameters go away, since every caller uses slot 0 and Easy. This probably needs a look to confirm no remaining caller passes them. Text moves to Harness as a public static. Because test files import Harness statically, the local copies can be deleted and their calls still resolve to Harness.Text. It names UnityEngine.UI.Text fully, probably so it doesn't depend on each file's usings. In the restart case in ResultTests, the leading "wait 1" stays before entering battle. The existing tests still pin down that the banner stays hidden and that hits register after entering.